The trailer reader in InstallerBundle uses a span named `length` for the raw four bytes and a terse `n` for the decoded payload size, so the comment and bounds check that talk about "the length" actually refer to `n`. Rename these so the names match what each value holds, with no change in behaviour.

The method seeks to just before the marker and reads four bytes into a stack buffer called `length`. It decodes them as a little-endian Int32 into `n`, checks that `n` is between 2 and 16384 and fits before the trailer, then reads that many bytes as UTF-8 JSON. The comment says "The length must be 2 to 16384", but the value being checked is `n`, while `length` names the undecoded bytes. Anyone reading the bounds check has to map one name onto the other. I'll call the four-byte buffer `size` and the decoded integer `length`, so the comment, the condition, the seek offset and the array allocation all use the word they describe.

This is a pure rename. The bounds, the exception text, the seek arithmetic and the null return when the marker is missing all stay exactly as they are. I'm doing a similar clarity rename in UpdateActivity (`own` becomes `wmiProcess`), and it touches nothing else either. Existing tests for valid, missing-marker and out-of-range trailers should pass unchanged. It's worth having one that pins the 2 and 16384 boundaries, to confirm nothing shifted.